When I search for a school on the login screen, the result list asks the server for 10 schools per page. The list should show 7 per page instead, so it fits the dropdown area without crowding. The rest of the search should behave as it does now.

The school search in the login view model creates an HttpDrariBexLoginProxy. It calls GetCommonSchoolList with the search text, page 1, and a local PageCount of 10, then uses schSchool.schoolList when it is non-null and non-empty. The page size is a literal in this method, so lowering it to 7 is a one-line change. Adding a setting or constant would be more machinery than this single caller needs. The page index stays at 1 and the null and length checks stay as they are, so an empty result or a result smaller than 7 is handled the same way as before.

I am also adding a using for DrariBex.Common.Helpers alongside the other namespace changes going on. A test should check that the proxy is asked for page 1 with a count of 7. Any paging or "more results" logic that assumed 10 still needs a look.